Entering the battle creates the characters twice. The first set disappears when the scene loads, but it still uses up entity ids. So the battle characters do not get the ids right after the player's. Characters should be created once, as entities, with consecutive ids.

Right now OnEnter sets the CurrentScene data, calls LoadScene, and then calls addPerson() straight away. The objects addPerson makes are thrown away by the scene load. Later, before spawning the five target enemies, the code clears CharacterInBattleList to drop their stale ids. The ids they used are still gone, so the first battle entity is not GetPlayerEntityId() + 1. Moving addPerson after the load would only duplicate what the spawning code already does. Keeping it and skipping the clear would leave dead ids in the list. So I remove the call and the clear together, and the entity spawning becomes the only source of characters.

I still need to check whether addPerson has any other callers. I also need to check whether CharacterInBattleList is reset somewhere else if the procedure is entered again, since this clear was the reset here. Two related fixes go with this: ProcedureLaunch has to move on to ProcedureLoadBattle in editor resource mode, and GameEntry has to cache Localization and DataTable. The flow test should pin down that there are six characters, that the last id is 1008, and that the first id equals the player id plus one. A second test should launch in editor resource mode and reach the battle with six characters.